Several UI test classes each carry their own copy of the same navigation: from the home screen, tap Feasibility, pick a category, pick a file, then tap a button on that file's details. The feasibility tests, the road-cutting and images tests, and a documents test each spell this out slightly differently. That duplication makes tests harder to read and means any change to the navigation has to be made in several places. I want this navigation expressed once, reusable from any test with category, file and target button as inputs. Test behaviour should stay exactly the same.

In this test class, a private static helper, OpenFeasibility, taps btnFeasibility, chooses a category and then a file in ItemsListView, and taps btnFeasibility again to reach the FeasibilityPage. Category and file default to 0. The road-cutting tests have a near-identical Open helper. Its category is fixed at 0 and it takes the final button as a parameter, for example btnRoadCutting or btnUploadImages. The documents test builds the same path by hand from OpenCategory, a Choose call and a tap on btnDocuments. So it is one navigation written three times with small differences in which parts are parameterised.

The obvious home is the Phone test driver, which every test already creates and which already exposes LogIn. I'll add a public OpenFile(category, file, page) there that runs the four steps through App. I considered keeping a feasibility-specific wrapper here or giving OpenFile default arguments. I chose explicit arguments at every call site instead. The final button is the only thing that really differs between the test classes, and spelling out "btnFeasibility" makes each test read the same as the road-cutting and documents ones. Defaults would hide which category and file a test relies on.

In this class, the four plain calls become phone.OpenFile(0, 0, "btnFeasibility"). The call that passes category: 1 becomes phone.OpenFile(1, 0, "btnFeasibility"). That one matters most to get right, because that test expects the NoHeader alert and then a return to CategoryorFileStatusPage. The static helper goes away once nothing uses it. The Shown and Text helpers stay because they are unrelated. In the road-cutting class, every Open(phone, file, page) becomes OpenFile(0, file, page) with the original file index kept. The comment listing FN1001 and FN1002 moves to the class header. The documents test takes the same call with "btnDocuments". OpenCategory may still be used elsewhere in that class, so it needs a look before anything is dropped.

No new test is needed. The existing tests are the check: each should still land on the same page, for example FeasibilityPage, RoadCuttingListPage via road cutting, or the documents list with two items. If one moves to a different page, the call site has a wrong argument.